The intro text typewriter script stores the complete text it reveals in a field called `tempString`. That name suggests a throwaway scratch value, not the text that drives the whole typing effect. I want the field renamed so that anyone reading the script sees what it holds. The behavior stays the same.

In `Start`, `IntroTextAutoType` grabs the `Text` component and copies its current `text` into `tempString`. Then it starts the `AutoType` coroutine. That coroutine clears `text.text` and appends one character at a time until `progress` reaches the stored string's length, waiting `.025f` seconds between characters. The field is the source of truth for the full message for the whole run of the coroutine, so "temp" misdescribes it. I'm renaming it to `fullText`, which says exactly what it is.

The field is private and only referenced in `Start` and `AutoType`, so the rename touches just those three uses: the assignment, the loop bound and the character index. Since the class's only other field is named `text`, `fullText` doesn't collide with anything. Nothing about timing, ordering or the empty-string start changes. The check worth making is that the typed result still ends equal to the original text, including when that text is empty and the loop never runs.